The scorecard renderer's printing, saving and page-assembly code is hard to follow because its local variable names don't describe what they hold. A bitmap converted for export is called `personalPic`, every fixed page is called `firstPage` even inside a loop, a strip counter is called `client_height`, and a sample strip bitmap is called `oscore`. These names look copied from unrelated code and mislead anyone maintaining printing or export. Please give these locals accurate names so the code reads correctly. Behaviour, output and public members must stay exactly as they are.

Several methods in this renderer carry local names that describe something they are not. In AddScorecard, a new ScorecardUserControl is stored as `positionScore`, although it is the scorecard control that becomes the DocumentWindow's content. In the print path and the save-to-file path, the WPF BitmapSource built from an HBITMAP through CreateBitmapSourceFromHBitmap is called `personalPic`, which suggests a photo of a person. In the print loop, every page made by CreateFixedPage(11, 8.5) is called `firstPage`, even though one is created for each image. CreateFixedPage itself returns a local named `firstPage`.

The problem is the same throughout: the names look borrowed from an unrelated sample and were never adjusted. They mislead anyone reading the code. The worst case is in the paging routine. There, `client_height` is not a height at all. It counts how many strips have been drawn on the current page and is compared with `stripsPerPage` in the while condition. It sits right next to a real `height` variable that holds pixels, which makes the mix-up easy. `oscore` is the bitmap of ScoreStrips[0], rendered only to measure a strip's height for sizing the page bitmap. `objStrip` is just the current ScoreStrip.

I plan to rename each local to match what it holds. The control becomes `scorecardControl`, the converted image becomes `bitmapSource`, and the fixed pages become `page`. The strip counter becomes `stripsOnPage`, the measuring bitmap becomes `firstStripBitmap`, and the loop's strip becomes `strip`. I considered larger clean-ups the code invites. One is pulling the repeated GetHbitmap, CreateBitmapSourceFromHBitmap and DeleteObject sequence into a helper. Another is folding the four near-identical encoder branches into one. Both would change structure, and the request is only about readability through names, so I leave them alone. The same goes for the strip measuring that is duplicated between the paged routine and the single-bitmap routine: both get the new name, but neither is restructured.

The renames have to stay behaviour-neutral, so I have to be careful about scope. Every one of these names is a local inside a single method. `firstPage` in CreateFixedPage and `firstPage` in the print loop are separate variables, so renaming both to `page` causes no clash. `bitmapSource` appears in two separate methods, so that is fine too. I need to confirm there is no field or other local already called `page`, `strip` or `bitmapSource` that the new name would shadow. I also need to check that `strip` doesn't collide with anything else declared inside that while loop. Public members stay untouched, including FilterLinkClicked, ScoreStrips and RenderAsBitmap, and so does the private CreateFixedPage's signature, so no other file needs to change. The log line in AddScorecard and the window title logic stay the same.

There are edge cases I should not disturb. The while condition still stops at whichever limit comes first, `stripsPerPage` or `totalStrips`. `pagebreakPosition` still starts at the header height and grows by each strip's height. DeleteObject is still called right after the BitmapSource is created. Swapping names cannot change any of these, but a careless search-and-replace could hit a string or a member with a similar name. I'll rename through the IDE's symbol-aware refactoring, not a text replace.

For verification, the existing tests that touch printing and export, if there are any, should pass unchanged. A useful check is to render a scorecard with more strips than `stripsPerPage` and confirm the same number of page bitmaps, with the same dimensions, as before. It should also confirm that saving as bmp, jpg, gif and png still writes a valid image.